The graphing control crashes or misbehaves in three situations. Setting IsPlayingIndex before any adjustable segments are assigned throws. Hovering a handle when no curve-adjustment callback is set throws when the tooltip opens. Clicking above the highest adjustable frequency yields an upper bound of index 0, which is wrong. Each case should be handled quietly and correctly, so hosts can set properties in any order.

UpdateIsPlayingSegments loops over AdjustableSegments with no null check. Its own comment admits it throws if IsPlayingIndex changes first, which depends on property-set order in XAML or code. I return early when AdjustableSegments is null. Nothing is lost, since there are no segments to mark. The tooltip-opening handler calls CurveAdjustmentCallback.GetTooltipText directly. When no callback is wired it dereferences null, so I return before assigning Content and leave the tooltip as it is. Making callers always supply a callback would be a larger contract change.

The bracketing search sets minBound to -1 and maxBound to 0, and the loop assigns maxBound only when it finds a frequency at or above the click. A click past the last frequency therefore leaves maxBound at 0, below minBound, so the range is inverted. I start maxBound at int.MaxValue so "not found" can be told apart from index 0. I still need to check that the code after the loop clamps it to the last index below the click and never uses the raw int.MaxValue as an index. Tests should cover a click above the top frequency, one below the lowest frequency, one exactly on a frequency, setting IsPlayingIndex with null segments, and opening a tooltip without a callback.